On the hospital research ledger sheet (99059), picking a different research form in the form column of a data row leaves that row's dependent choices stale. They should reset when the form changes. The heading rows at the top of the sheet must never be touched by this, including the "委托方与受托方是否存在关联关系" heading, even when someone clicks the form column inside the headings.

Right now `fpSpread1_CellClick` has no handling specific to sheet 99059. Clicking the form column just moves the selection, so answers picked for the old research form stay in the row. I plan to add a branch for `(int)sv.Tag == 99059` and column 3 that clears the two dependent choices. Column 6 is probably one of them, since the heading over it is the related-party question. The risky part is the row bound. The save loops for this form's tables start at row 8, so rows up to 7 are headings. The branch needs `e.Row > 7` and not `>=`, or a click on the last heading row would wipe its text. I'm keying on the sheet Tag and not the sheet name, because Tag is what the rest of the form uses to tell sheets apart.

The test should cover that boundary. For company 24, it opens the form, selects 99059 through the selection dialog, and shows that sheet. It then fires `fpSpread1_CellClick` at row 7, column 3, building `CellClickEventArgs` through its non-public constructor. Finally it asserts that cell [7,6] still reads "委托方与受托方是否存在关联关系". A second test could check that a data-row click does clear the choices.